Nearly all of the data side of the main window has no test coverage. Connecting to a server, moving fields between the lists, linking a field to another table, building a filter, and paging, editing and searching in the grid are untested. The only coverage opens the sample file and runs a single query. Some of these paths also misbehave. After connecting to a server the field list is not refreshed. The schema picker cannot build its tree past the first table. Test dialogs opened from inside another handled window get stuck. I want each of these user flows exercised end to end and working on both engines.

Today the data tests cover two things. One opens the sample Access file and checks the table and field labels. The other runs a query and checks the grid title and first-page row count. Everything between those two steps is untested: the Connect button, the field move buttons, double-click lookups, the filter builder, the grid's paging, update, copy-row and search controls, and Preview SQL. I want a test per flow, each driving the form the way a user would by clicking buttons, setting selections and typing text, and then checking visible results or the stored data.

The server tests need a real server. I'll connect to a local PostgreSQL database named traydb, which the CI script loads, and do it on both engine choices of cboJetEngines. After a successful connect I expect the labels to show two tables and two fields, CityID to be selected, and "(local)" to be added once to the server list. A wrong password should produce the "ERROR (bOpenDB #4)" box mentioning the password. Right now the server branch of the connect handler does not call PopulateFields, so the field list stays stale. I'll add that call. The paging test then runs the same queries against the Access file and again after connecting, and expects identical pages and warnings from both.

Writing the lookup test exposes a bug in frmSchema. It inserts each branch at index nCount. For every table after the first, the index is past the end of an empty child collection, so the tree cannot be built. Clamping the index to the current child count fixes it. The "cannot link to the same table" warning probably compares against sPrimaryTable. Nothing I can see sets that when a table is chosen in cboTables, so I'll assign it from the selected item in the table-change handler, next to where the column names are reset.

The test harness needs a change too. Answers handles each new window inline, inside the loop that detects it. When a handled window opens its own modal box, such as the grid's update or copy-row prompts, a second grid, or the unique-column question, that inner box never gets answered. I'll post the response to the window's own message queue with BeginInvoke so nested dialogs are handled in turn.

For the test helpers I need a way to raise protected events like DoubleClick and KeyPress on controls, which I'll do through reflection on Control. I also need a way to read the sample file directly so the test can confirm edits really reach disk. Probably the file can be queried with the sqlite3 command-line tool. A query helper will install the grid handler, click Query and clear the handler afterwards, closing the grid if the test left it open.

The tests should pin down several behaviours. Typing "cu" into the table combo selects Customers. Up, Down, Deselect, Select All and Get Primary Key each leave the expected lists. A lookup produces the "CityID -> [Cities].CityID.{CityName}" entry, and linking to the same table gives a warning. The filter text comes out as "[Name] LIKE 'A%' OR [CityID] = 3". Adding a second criterion without AND/OR gives a warning, and Clear empties the filter. The grid pages through 12 records at five per page, an empty page number gives a warning, and an out-of-range one gives the range warning. Edits, deletes, copied rows and new rows are all written to the file. The filtered grid reports eight records and moves to the searched row, with lookup completions of 3, 2, 1. Preview SQL yields "SELECT TOP 5 [Name] FROM [Customers] ORDER BY [Name]".